Two places that flush the persistent log duplicate the same drain logic. Each copies the buffer, removes the copied entries and projects them to log structs. The wanted outcome is one consistent drain behaviour for both paths, with no change in what gets written. Events added while a flush is in progress must stay in the buffer for the next flush.

Right now the message-writing method that queues a background write and the public FlushDbLog(object) each do their own copying. They snapshot PersistentLog with ToArray, loop over the snapshot calling Remove for each entry, and then select Value into a LogStruct array. That array goes to the thread-pool callback in one case and to the private FlushDbLog(LogStruct[]) in the other. The two copies can drift apart. The snapshot-then-remove pattern only works because it removes the items it captured, not whatever happens to be in the collection at the end.

I'll pull this into one private helper that returns LogStruct[]. Both callers then pass its result straight on. I'm keeping snapshot-then-remove instead of clearing the collection, because a clear would drop entries added between the snapshot and the clear. The helper's doc comment states this. The empty check in FlushDbLog stays the same, and it now applies to the projected array. The queued path is still queued even when nothing has been drained. A test should check that entries added after the snapshot survive a flush, and that nothing is written twice.